The in-game scene builder puts every UI part into one static class. The story book, ending and debug menu, plus the incense, present, purchase, share and picture-book screens, still need to be built. They should be added in separate places without growing this one setup method further, and the scene must keep building correctly meanwhile.

Right now `InGameSceneSetup.Build` creates the scene manager first, then the gauges, background, main menu, item menu, ad movie and fade panel. It ends by wiring those references into the manager. Putting the book, ending, debug menu and shop screens into the same method would make it unwieldy. So I make the class `static partial` and declare two partial hooks. One takes the manager and canvas, for the book-related parts. The other also takes the `ItemMenu`, since the shop screens probably hang off it. I call both at the end of `Build`, after the manager has its main references, so later parts can rely on them.

Unimplemented partial void methods compile away. That means this change alone leaves scene output unchanged until the separate parts are written. An abstract step or a registration list would add runtime machinery for no gain. I still need to check that `manager`, `canvas` and `itemMenu` are all in scope at that point. A test should confirm `Build` produces the same scene when neither hook is implemented.